Legacy event files carry raw g-force data in GFWG forms, but the legacy reader's GetGForceData always returns null, so callers see no g-force data even when it is there. It should return the bytes of the file's GFWG forms, so that data is no longer lost.

Right now the legacy reader stubs out every force member. GetForces returns null, the forward, lateral and vertical arrays come back empty, and GetGForceData returns null. The header comment says no legacy form holds the forces, yet GFWG forms do hold raw g-force bytes. The reader already pulls raw form contents through ReadFormContents over FormHeaders, unlike STRT, CAM1/CAM2, AUD1 and VKEY, which it reads through their form classes. So I have GetGForceData return ReadFormContents(FormNames.GFWG). I leave the parsed members alone, because I don't know how to decode the raw bytes into axes.

A file can hold several GFWG forms, so the test needs two of them, { 5, 6 } and { 7 }, and should expect { 5, 6, 7 }. That pins the joining in file order. I still need to check that ReadFormContents concatenates every matching form, and what it returns when there is none. Other tests probably rely on null there. I also reword the header comment so it mentions GFWG's raw data.